The release path of the analytical current calculation data wrapper calls opaque helpers named sqv, vgu, sqg, oxd and vgt. From the names, nobody can tell what gets destroyed, deferred or skipped. The helpers should read as what they do, the same way across the other proxy wrappers, so this cleanup logic can be reviewed and maintained.

Today the release code has three branches. When disposing, it calls Module1.sqv on the owned object and then Module1.delete with 80ul. Otherwise, if Module1.vgu() is non-null, it passes m_pOwnedObject to Module1.oxd together with Module1.sqg(vgu()). Otherwise, if Module1.vgt() holds, it re-reads m_pOwnedObject and destructs and deletes it when it is non-null. Reading the sibling wrappers tells me what these are: vgu is the API service, sqg fetches the discarded-objects hospice from it, oxd hands the object to that hospice, vgt checks for destruction mode, and sqv destructs AnalyticalCurrentCalculationData. So I rename these to ApiUtil.GetApiService, ApiUtil.GetDiscardedObjectsHospice, DiscardedObjectsHospice.DiscardAnalyticalCurrentCalculationData, ApiUtil.IsInDestructionMode and Module1.DestructAnalyticalCurrentCalculationData.

I keep Module1.delete with the 80ul size exactly as it is. I don't invent a free helper for it, because here deletion goes through sized delete, not a separate free call. The branch order and the null check stay unchanged. The other proxies, such as the demand-load, air-loop, per-phase and fluid-temperature wrappers, get the same renames, and the new names have to exist wherever Module1 and ApiUtil are declared. A test should pin down each branch: explicit dispose destroys the object, a finalizer with a live service hands it to the hospice, and destruction mode with no service frees it directly.